Several test files each carry their own private copy of "run spawn, parse the id, then scan the scene's characters for the object with that id". The copies drift apart in small ways. Tests should get the spawned creature the same way everywhere, without duplicating the logic.

Right now this file has a private Spawn that runs "spawn " plus the prefab, parses the first line of output as an id, and then walks every Character found by FindObjectsByType until it hits the one whose cmd.Id matches. Other test classes have near-identical versions: Spawned, a Spawn that appends stars, and one that filters out players from GetAllCharacters. Commands already keeps an id-to-object map that Obj uses, so the scene scan is redundant. I will expose a public Find(int) on Commands that returns null when the id is unknown or the object is gone, and let Obj throw on null as it does now. I will also put one shared Boot.Spawn(cmd, what) beside the existing start helper.

In this file, Saddled then calls Boot.Spawn, and the local helper goes away. The other copies get the same treatment. The stars variant passes "prefab stars" through, and the line-based variant strips the "spawn " prefix. One behaviour shifts: a missing object now comes back as null from Boot.Spawn instead of First throwing. Existing tests that spawn boars and lox and check their components should keep passing unchanged.